The business layer still uses the old System.Linq.Dynamic library for dynamic filters and pulls in DevExpress.XtraEditors, which it does not need. Dynamic filtering of guias should run on System.Linq.Dynamic.Core, with the same query strings and parameter values, and the business code should not depend on the DevExpress UI.

In this TISS 3.01.00 manager, the guia filter builds a query string in a StringBuilder and collects the values in queryParametros. It then calls guias.Where(query.ToString(), queryParametros).ToList() through the extension from System.Linq.Dynamic. The values go in as parameters and are not spliced into the text, and field and operator names are taken as given. Because the other business files are moving to System.Linq.Dynamic.Core, this file has to change its using to match. Otherwise the two Where extensions conflict, or the old package cannot be removed. Core keeps the same Where(string, params object[]) form with @0-style placeholders, so the call itself stays as it is. I'll also update the comment so it names the new library.

The file also imports DevExpress.XtraEditors. The business layer probably doesn't use it here, so I'm dropping it to remove that dependency. I still need to confirm nothing in this file refers to an XtraEditors type. A test should run a few filter combinations against Core, including a single condition and several joined ones. It should check that the query text still parses and returns the same guias as before.